When a Leistungsbuch is corrected for ÖNORM A2063, for example during a library export, gaps in a Positionstext's pre and post comments are not actually removed. The text still contains the gap markup afterwards. The gap should be taken out and its content kept as plain text, so the corrected comment is stored on the text.

In Correction mode the validator reads the pre and post comments with pt.GetKommentar, casts them to LargeString and runs RemoveAllLuecken on those local copies by ref. Nothing ever hands the cleaned values back to pt. The corrected strings are dropped, yet it still reports "Lücken im Kommentar wurden entfernt!" as information. That is the bug: the message claims a fix that never lands.

The simplest fix is to write each copy back with pt.SetKommentar, using the same mode and the same pos?.ContentId ?? 0 key that was used to read it, right after RemoveAllLuecken. Whether RemoveAllLuecken could instead work on pt directly still needs a look. Writing back keeps its ref-on-a-string contract unchanged. I also need to fix the comment that says the result is not written back. A test should put "<p>Farbe <bl>weiß</bl></p>" into a post comment, call CheckLeistungsbuch with ValidatorMode.Export, and assert that the stored comment is "<p>Farbe weiß</p>". This probably also confirms that the export path reaches this correction branch.